Under Mono, the app's threads run in the invariant culture, not in Turkish as they do on the host ERP's Turkish Windows machines. Culture-sensitive formatting, parsing and text handling therefore behave differently there. Under Mono the app should run in tr-TR on every thread, matching Windows.

Startup already has a Mono-only branch, detected with Type.GetType("Mono.Runtime"), which turns off WindowsFormsSynchronizationContext.AutoInstall. Otherwise the culture is left as it is. On Windows the host ERP runs in Turkish, so every thread is tr-TR. Under Mono the threads stay in the invariant culture, so the same code can format dates, numbers and text differently. I want Mono to match the ERP's environment, not to make everything culture-neutral. Chasing down each culture-sensitive call would be wider and riskier, so one setting at startup is the better fix.

I'll put the culture setting inside the existing Mono branch, which becomes a block. Setting only Thread.CurrentThread.CurrentCulture would miss threads created later, such as the forms' threads and the timer callbacks. So I also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to a new CultureInfo("tr-TR"). The current thread's CurrentUICulture is left unchanged, and that still needs a look. This needs System.Globalization. A test should check that, under Mono, a freshly started thread reports tr-TR, and that Windows behaviour does not change.